When several threads marshal work onto the UI thread at the same time through the posting path, a caller can miss its completion signal or spin far longer than needed. This is because one caller's reset can swallow a signal meant for another. Each blocking caller should wake reliably once its own work finishes, without depending on other callers' timing.

Right now SendTheWork sets data.WaitEvent to the shared _isSomethingFinished, posts DoSendPostWork, and blocks in WaitForState. WaitForState waits on _isSomethingFinished and then checks its own data.IsFinished. If that flag is set, it resets data.WaitEvent, which is the same shared event. So when two callers are waiting and both pieces of work complete close together, the first waiter to see its flag resets the event. The second waiter may then block on a reset event with no further signal coming. The other branch, sleeping 1 ms and looping, only helps while the event stays set. This is a lost-wakeup race built into sharing one ManualResetEvent.

I'll give each posted call its own ManualResetEvent, created in SendTheWork, and have WaitForState wait on data.WaitEvent rather than on the field. That keeps the existing loop and the reset-on-finish logic intact, and a reset now touches only the caller's own event. DoSendPostWork probably already signals data.WaitEvent, but that still needs a check. _isSomethingFinished stays as a field, so I'll rewrite its comment to say it is no longer used for waiting. The per-call events are never disposed here, which is worth noting. A test should run many concurrent posted calls from worker threads and assert that every one returns.